The pointer pass-through helpers used in the ExtensibleStorage entity marshaling code (ReturnEntityPointer, ReturnAnsiStringPointer, ReturnDoublePointer and the rest) each cast their argument to the type it already has before returning it. The cast does nothing, adds noise to every helper, and can make readers think a conversion happens. The summary comment even calls it out, as if it meant something. I'd like these helpers to simply return their argument. The doc comment should describe them accurately. Behaviour must stay the same: null still passes through, and nothing is dereferenced.

Each Return*Pointer helper takes a typed pointer and returns it through an explicit cast to that same pointer type. That covers ESEntity*, AString*, ElementId*, GUIDvalue*, UVUtils.NativeUv*, XYZUtils.NativeXyz* and the double, float, long, int, short, sbyte and bool pointers. In C#, casting a T* to T* is an identity conversion. It generates nothing and cannot change the value. So the casts are pure clutter, and the summary comment ("cast to its own type") documents that clutter as though it were a feature. A reader could reasonably wonder whether some reinterpretation is meant to happen. The regular, probably templated shape of these helpers explains why the cast is there, but that is no reason to keep it.

I'll make each body just return t, and trim the summary so it says the argument comes back unchanged, without mentioning a cast. The parts of the comment that matter stay: null in gives null out, no memory is read, and every pointer type gets a named pass-through. The primitive-pointer comment doesn't mention casting, so it can stay as it is. I considered collapsing the helpers into one generic method over unmanaged T. I rejected that because the comment explicitly values having a named entry point per type, and callers probably rely on those names. Signatures, names and the unsafe/internal modifiers stay exactly the same, so no call sites need to change.

There are no edge cases. The identity conversion produced the same value before, including for null. Because the compiled result should be equivalent, the existing behaviour is the only thing to pin down. A test should pass a null and a non-null pointer to a few of the helpers (say the entity, double and bool ones) and check that the same address comes back. The code should still compile cleanly in unsafe mode.